When the model name selects the Renesas LED type through a substring match, the B910 or B909 chip type is still chosen by exact comparison. A product name such as "MS-B9101" therefore gets the wrong chip type and skips the B910 select-all setting. Names that select Renesas should get the matching chip configuration.

In the factory's RenesasLED branch, the type was chosen because ModelName contains some fragment. The branch then compares ModelName == "B910" and == "B909" exactly. The existing comment already notes that a name like "XB910" picks Renesas but falls through to the plain driver. Real product names carry the model among other text, so they miss the B910 path. That path sets Chiptype.Renesas_B910 and calls LEDBarSetting.SetLedSelectAll(true).

I'll switch both checks to Contains, matching how the type was chosen. The B910 check stays first, so the order still decides if a name holds both fragments. A name like "B912" contains neither, so it probably still reaches the default branch. The factory test should pass "MS-B9101" and assert Renesas_B910 with select-all on. It should also check that "B912" still yields Renesas_R5F104.